When a cloud save is loaded from Google Play Games, whether opened directly or through conflict resolution, the snapshot stays open after its contents are read. Later opens or writes of the same save can fail or conflict. Loading should release the snapshot so later save operations work reliably.

The load path has two success branches. In one, _openSnapshotRes comes back with success and its Snapshot.SnapshotContents is read fully into mostRecentlyLoadedSnapshotData. In the other, a conflict was resolved and _resolveSnapshotres.Snapshot is read the same way. Neither branch closes the snapshot, so the Games API probably still treats it as open. A later open or commit of the same save name can then conflict, or hold resources it should have let go.

Loading only reads, so there is nothing to commit. Calling GamesClass.Snapshots.DiscardAndClose with gPlayClient right after ReadFully releases the snapshot and leaves the cloud data unchanged. Commit-and-close would be wrong, because it would write back. The zero-length check and hasLoadedSnapshotSuccessfully keep working off the byte array already copied out.

Failure branches and the save path still need a look, in case they also leave snapshots open. A test should pin down that a load followed by a save or a second load succeeds without a conflict.